The .yyp branch of the project-version check in ProjectsLib is harder to read than it should be. The parsed JSON lives in a misspelled local variable, and the version float starts at 999.9f, which looks like a meaningful fallback but never is. The wanted outcome is clearer code whose results (FAILED, VERSIONED or a parsed version) stay exactly as they are today.

Today the .yyp branch reads the file and deserializes it into a dictionary. It returns FAILED if that throws or gives null. It returns VERSIONED when a "$GMProject" key exists, and FAILED when "resourceVersion" is missing. Otherwise it runs float.TryParse on resourceVersion with the invariant culture into FloatVersion. That variable starts at 999.9f, but it is passed as an out argument, and TryParse always writes it: the parsed value on success, 0 on failure. So 999.9f is never observed, and it suggests a sentinel that nothing relies on. I'm dropping the initializer, not moving it after the call, because definite assignment through out already covers it and the compiler will accept the bare declaration. Renaming DescializedYYPObject to DeserializedYYPObject is purely local and touches no caller.

Alongside this, the import command passes _project to the various CloseProject calls with an "as GMProject" cast. That cast is probably redundant because _project already has that type in each branch. I still need to confirm the declared type so overload resolution doesn't change and no null can slip in. Existing tests should keep passing unchanged: malformed or literal-null JSON gives FAILED, "$GMProject" gives VERSIONED even when resourceVersion is present, a missing resourceVersion gives FAILED, and a non-numeric resourceVersion gives the same outcome as before.